The online auto battle test passes when the battle reaches the result screen and the result is sent. It passes even if exceptions are thrown on the way, for example while computing the starting rating or applying point effects. Those failures are only written to the error console and go unnoticed. The test should fail whenever the run toward the result logs an exception.

Right now the test calls _RunUntil until OnlineApi.Rooms[ann.AutoBattleRoom].Log is set, with a limit of 300. It then checks BattleResultComponent and the central_battle_record_total table. If something along the way throws and the game loop catches the exception and writes it to the error stream, the battle can still reach the result. The assertions then pass, so a broken start-rating calculation or a points effect can slip through. The exception probably goes to Console.Error, but the exact reporting path still needs a look.

My plan is to capture Console.Error into a StringWriter just around that _RunUntil call, restore the original writer in a finally block so later tests still see the real console, and then assert the captured text does not contain "Exception". Adding a try/catch around the run is not enough, because a caught and logged error never reaches the test. I keep the capture narrow so that expected noise from setup is not included. The existing rating and record assertions stay as they are.